Opening a page for a unit that is not an M3 fails, because that unit never has a ConfigID2 value. The second blower check reads its seventh character and throws. The page should load normally, with the second blower row left in its default state.

Right now Load reads objCommonDataBo.ConfigID2[6] and compares it with 'T' with no guard first. A null ConfigID2 throws, and a string shorter than seven characters also throws. ConfigID2 is filled only for M3 units, so on other controllers the string is null. That null is the common failure. Nothing about it is malformed. I am adding a null check before the index so the enable branch is skipped when there is no ConfigID2. I am not adding a length check. A non-null but short value would still be bad data, and the comment should say so plainly rather than hide it. The same unguarded read exists in another file near a Load/M1Board ordering note, so it needs the same guard.

The test fixture builds CommonDataBO with placeholder ConfigID2 and ConfigId1 strings. Those placeholders hid this bug. They should be removed so every page test runs with a null ConfigID2, the state a non-M3 unit actually has. A test should pin that the page opens without throwing in that state.